Players can buy the same upgrade twice. Pressing confirm again on a house repair that is already done takes the money a second time, and so does pressing upgrade again on a delivery upgrade that is already owned. A purchase should charge only once, and repeat presses should do nothing.

At present, houseRestoration.ConfirmRepair checks only whether the player can afford the selected piece. deliveryManager.Upgrade likewise compares upgradeCost[curUpgrade] with manager.money and nothing else. Neither checks whether the item is already bought, so a second press runs the purchase again and subtracts the cost again. The button is disabled after a purchase, but the handler can still be called, so the handlers need their own check. I'll return early when houseUpgrades[selected] or curUpgrades[curUpgrade] is already set. For the house, the check should be skipped when ignoreCost is true, because that path probably reapplies saved repairs and must keep working.

The tests in upgradeTests should cover this directly. In the repair loop, confirm each piece twice and still expect the repaired sprite and a non-interactable button. After the first delivery upgrade, press Upgrade again and check that money stays at 50 before moving on to upgrade 2.